The camera zoom call in the match-winner sequence uses argument names (`over`, `name`) that do not fit the rest of our tween helpers. Another caller spells the duration `duration`. The zoom should take one consistent set of argument names so every call site reads and compiles the same way.

Right now the match-winner sequence calls `camera.Zoom(to: zoomTo, over: zoomDuration, easeType: ..., name: "MatchWinner.Zoom")`. Elsewhere, the national load-out calls `Zoom(fieldOfView, duration: 2f, ...)`. So the same operation is spelled two ways. The other tween helpers are also settling on common names: `easeType` instead of `ease`, `alpha` instead of `value`, `zOrder` instead of `z` or `depth`. I want zoom to follow the same pattern, with a duration called `overTime` and a tween name called `iTweenName`. The second name makes clear it is the iTween identifier, not a display name.

I'm putting `Zoom` directly on `MainCamera`, so it is not spread across extension overloads with drifting parameter names. It tweens `FieldOfView` through `ValueTo` and also accepts a start delay and an `onComplete`. The defaults are an ease of easeInOutQuad and the name "Zoom". That makes passing "MatchWinner.Zoom" explicitly still worthwhile here, so this tween can be told apart from others. Any remaining callers still using `over`, `duration` or `name` probably need updating too. A test should check that the field of view reaches `zoomTo` after `zoomDuration`, under the given tween name.